The tenant statement builder (Mieterabrechnung) no longer compiles cleanly. Bankkonto, Umlagekonto and Verwalter are now ambiguous or resolve to the wrong type, and the per-instance logger the task used is apparently no longer how logging is reached. The model types are meant, and the builder should log through the shared logger. The statements it produces, and its log entries with their indentation, should stay exactly as they are today.

GetData_ builds one Master per tenant and logs through this.Logger. It writes a start entry, raises IndentLevel, logs each tenant's Nachzahlung, then lowers the level, logs the finish entry and calls WriteLogs. Elsewhere in the project, Logger is used as a static entry point, with Logger.Log and Logger.IndentLevel called without an instance. The this-qualified form probably no longer binds, so I drop the qualifier and keep the same calls in the same order. The matching increment and decrement around the loop stay balanced, so the indentation in the log does not change.

The short names Bankkonto, Umlagekonto and Verwalter now probably collide with similarly named report-side types somewhere under Lib.Reports. One option is to fully qualify every use, as is done for Lib.Model.Bankkonto in the AusweisHnd report, but that clutters the body. The other is file-level aliases. I put the aliases inside the namespace block instead. Types from an enclosing namespace such as Lib.Reports are probably found before any alias declared at the top of the file, and an alias inside the block is consulted first. That keeps every existing reference pointing at Lib.Model without touching the code that uses them. I still need to check that no type with these names lives in Lib.Reports.Mieterabrechnung itself, since an alias would not override that. The check here is a clean build. Beyond that, a run should produce the same Master data, the same Nachzahlung values and the same log lines at the same indentation as before.